When only the daily history export for commands is turned on in SETTINGS, the daily history export never runs. The export format and e-mail settings are skipped because the command flag is ignored. Turning on command history on its own should trigger the daily export, as each other history type already does.

The manager reads one boolean per daily history type from SETTINGS. The values I can see read here are the CoreManager_DailyHistory_Presence and _BlackBox rows. A single if then decides whether to go on and read CoreManager_DailyHistory_ExportFormat and the settings that follow. That condition ORs Login, Value, Alarm, Reservation, Access, Presence and BlackBox but leaves out dailyHistory_Command. So a setup where commands is the only enabled type never gets inside the block, and probably never produces a command export. The flag probably gets its value earlier, next to the others, but I still need to check that it is assigned before this point.

The fix is to add dailyHistory_Command to the condition between Reservation and Access, in line with the order of the other flags. I could pull the gate out into a shared helper, but the same condition appears in another manager class, so I'll make the same one-word fix there and leave the structure as it is. A test should turn on only the command flag and check that the export format, and later the e-mail settings, get read. It should also check that with every flag off the block is still skipped.